The lucky wheel spin timing code is hard to follow because its names say one thing while the values mean another. A local in both spin routines is named like an angle constant but holds the first step's duration. The helper it feeds is named as if it returns an Euler angle, but it returns how long each arrow step lasts. Beside the real angle constants this invites mistakes when tuning the spin. Please rename these in both routines so they describe durations, keeping every timing and angle exactly as it is now.

Both spin routines in Popup_LuckyWheel build a DOTween sequence the same way. They copy firstItemRotateDuration into a local called ANGLE_OFFSET and subtract it from totalDuration to get totalDurationOfIncrement. That is divided by itemNumber to get incrementStep. A local function, GetTheRotateEulerAngle(index), returns ANGLE_OFFSET plus index times incrementStep. Its result is only ever passed as the duration argument to arrow.DORotate, or stored in lastItemRotationDuration. The angles come from FIRST_ITEM_ANGLE_OFFSET and ITEM_ANGULAR_WIDTH, so nothing in this path computes an Euler angle.

The problem is naming, not behaviour. ANGLE_OFFSET looks like a constant and sits right beside FIRST_ITEM_ANGLE_OFFSET, which really is an angle. Someone tuning the wheel could easily confuse the two. The first routine already has a comment saying the local "holds a duration, not an angle". That comment is a sign the name is wrong, because the name should carry that meaning itself. GetTheRotateEulerAngle is worse. Its name states the opposite of what it returns, and it is used in the same call as the real angle vectors.

I'll remove the ANGLE_OFFSET alias entirely and use firstItemRotateDuration directly. A second name for the same value adds nothing. I'll rename the local function to StepDuration, which says what it is: the duration of step i, growing linearly from the first step. Once the name is honest, the apologetic comment can go. The worked example comment (first 0.2, total 2.5, nine items) stays, because it still describes the arithmetic correctly.

The two routines are near duplicates, and that suggests pulling the timing math into one shared helper. I'm not doing that here. Merging them would change structure, and this pass should stay a pure rename that is easy to review. Both copies get the identical treatment so they don't drift apart in naming.

Edge cases come down to keeping the values identical. StepDuration(0) drives the first half step with FIRST_ITEM_ANGLE_OFFSET. The loop runs i from 1 while i is less than itemNumber minus 1, using ITEM_ANGULAR_WIDTH. The last duration is StepDuration(itemNumber - 1) in both the itemNumber == 8 branch and the else branch. The rotateIndex logic, including itemNumber % 8 - 1, is left alone. Since only names change, the arithmetic, the operand order and the types of incrementStep and totalDurationOfIncrement stay as they are. I need to catch every call site in both routines, five per routine counting the definition, so no stale reference breaks the build. The same tidy-up is happening in neighbouring classes. There, a BlackboardManager local called chunkManager becomes blackboard, a vague temp becomes starPointScale, and chunk/row naming in Popup_Chunk is corrected. Those are separate, independent renames with no coupling to this file.

There is probably no existing test on the wheel's timing. A useful one would record the durations appended to the sequence for a given firstItemRotateDuration, totalDuration and itemNumber. It should assert that the first step equals firstItemRotateDuration and that each later step grows by exactly (totalDuration − firstItemRotateDuration) / itemNumber. It should also check that the final step equals the value at index itemNumber − 1, for both 8 and 9 items. The rename should leave every one of those numbers unchanged.